The node animation toolkit is missing two things. There is no way to scale a node to an absolute size without passing the relative flag every time. There is also no springy "overshoot and settle" easing. Lobby and popup animations need both to animate elements in a lively way with little code.

NodeActionScaleTo today has only the constructor taking duration, scale and a relative flag. When relative is set, the target multiplies the node's scale at the start. Most callers just want an absolute target, so I add a two-argument overload that chains to the existing constructor with relative false. This keeps one initialization path instead of duplicating the from/to setup.

For easing, the interpolators already include a bounce-out variant built piecewise. An elastic curve is better expressed as a decaying sine: 2^(-10t) times sin((t − period/4)·2π/period), plus one. I make it a class, ElasticOut, whose period is set in the constructor, so callers can tune how many waves they get. At t=0 the sine term is sin(−π/2) = −1 and the factor is 1, so the result starts at 0. The formula only approaches 1 near the end, so I clamp t ≥ 1 to exactly 1, and the node lands on its target. A test should check Apply(0) ≈ 0, Apply(1) == 1, that some midpoint exceeds 1, and that the new ScaleTo overload behaves like passing relative false.